Several methods in the Outlook add-in put a value into a local variable that is only returned on the next line. One example is the layout builder's LayoutViewModel and TaskDetailViewWindow factories. This adds noise. The methods should return their expressions directly and behave exactly as they do now.

In the layout builder, the method that sets up the view models ends by building a LayoutViewModel from api, config, actionVM, authViewModel and associateActionViewModel. It stores that in `vm` and returns it. BuildTaskDetailWindow does the same thing with `wnd` when it creates a TaskDetailViewWindow. Neither temporary is read anywhere else, so the cleanest fix is to return the constructor call directly. The arguments and the order of construction stay the same. I'm not extracting helpers or restructuring the methods, because the problem is only the redundant local.

The same pattern turns up elsewhere, so I'm tidying those places in the same pass. These include the ribbon's Authorized property, the email-uploaded check, the email-association fetch, the sender, timestamp and message-id helpers, and the attachment object builders. The attachment-hiding loop has a local const that only copies HIDE_ATTACHMENT_MARKER, and it should use the constant directly. Nothing should change in behaviour. The existing tests should keep passing. If I add a test, it only needs to check that BuildTaskDetailWindow returns a window built around the view model it was given.